A standing call (times -1) whose run fails is retried at once, ahead of the other calls, so it can hold up the worker's round. A failed standing call should simply run again on the next round, while counted calls keep their immediate retry.

Today RequiredToRetry returns true when requiredToCall is set and times is not 0. That covers counted calls with times above 0, and it also covers standing calls with times -1. Probably the worker reads this property to decide on an immediate retry before moving on. A standing call that keeps failing would then be retried again and again, and the other calls in the round would not get their turn. The class summary also only promises immediate retries for counted calls. The fix is to require times > 0, so the immediate retry applies only to counted calls, to update the summary to say that a standing call runs again every round, after a failed run too, and to update the property's doc to say that the retry comes at once, before the other calls.

I keep the retry for counted calls unchanged and do not add a separate flag. The count already tells the two kinds apart. I still need to check that the worker keeps a failed standing call queued for the next round by some other path, and does not drop it once RequiredToRetry is false.

Tests should pin down the property itself. With requiredToCall set, times -1 gives false, times 1 or more gives true, and times 0 gives false. A further test should show that a failing standing call still runs on the following round.